Drawing curved text on the logo preview changes the stored index of the logo picked from the list, so later actions can act on the wrong logo. Curved text should draw as before while leaving that selection index untouched.

Both curved-text routines, the one that lays characters out forward from `radiansToTextStart` and the one that lays them out backward, loop with `For i = 0 To text.Length - 1` without declaring `i`. In VB that form reuses any `i` already in scope. This class probably has a field `i` holding the index of the logo chosen in the list, so every repaint that draws curved text leaves it at the text length. That is why the selection breaks only after a redraw with a curved path.

The fix is to give each loop its own `For i As Integer`. That scopes the counter to the loop and leaves the field alone. Renaming the counter would also work, but it is a larger edit with no extra benefit. Both loops need it, not just the one that happens to be hit first. A test should select logo 0, choose a curved text path, force `pbNewLogo` to repaint, and then check two things: `i` is still 0, and the text colour still appears on the canvas. The second check shows that the characters are still drawn.